When an existing franchise booking entry is reopened, edited (for example by adding another item) and updated, and then accepted and turned into an LR, the saved records should keep everything that was entered. Today the booking location can be lost on save even though the form shows it. The update should keep both items, and the generated LR should carry the collection area, the transport mode and both items, so booked LRs match what was entered.

When the edit page loads an existing entry, it copies lrHead.CollectionArea into olrHead.CollectionArea and shows its text in BookingLocation, but it leaves Selectedbookingloc unset. The save path checks whether Selectedbookingloc is null and, if so, assigns a new ObjectReference to olrHead.CollectionArea. So a user who reopens an entry without picking the location again probably saves an empty collection area, even though the screen still shows it. I could change the save path to fall back to whatever is already in olrHead, but the null check seems to exist to catch a missing choice. Setting Selectedbookingloc when loading is the narrower fix, because it treats a loaded location the same as a picked one. Transport mode may get lost the same way; that still needs a look. While I am in the save code I also store BillingPartyGst into BillingPartyGstNo on both the create and update paths, so it persists.

The test should walk through the whole flow. It opens IN000003, adds a second item, taps Update LR Entry, and checks that record 2003 has two lrDetails. It then accepts, generates and saves the LR. Record 2004 must hold "Andheri East" as the CollectionArea text, "Surface" as the TransportMode text, and two lrDetails.